When the server answers a mount seal slot upgrade, the dialog shows nothing. The handler is empty, so the player cannot tell whether the upgrade worked. The dialog should play a success effect or a failure effect that matches the result.

Right now DlgMountSealUpgrade.OnSlotUpgradeMsg takes the SlotUpgradeResult and the server command and does nothing with either. I plan to expose two GameObject fields that designers can assign in the inspector, one for the success effect and one for the failure effect. The handler will activate the one that matches the result and turn the other off. Switching effect objects on and off is simpler than spawning particles in code, and it fits the way the sibling preview dialogs use inspector-assigned objects such as Parent.

There are a few edge cases. An effect that is not assigned must be skipped quietly, so each call checks for null. If a second result arrives while an effect is still active, calling SetActive(true) again does nothing, so I set it inactive first and then set it to the wanted state. That restarts the effect. Any other enum value plays neither effect. The cmd payload stays unused for now. A test should check that a SUCCESS result activates only the success object, that a FAILED result activates only the fail object, that a repeated result re-triggers the effect, and that null fields throw nothing.